The PowerBuilder unused-items code review macro no longer lines up with the shared item-type and template-option definitions. It identifies function components by a type name that the rest of the PowerBuilder macros do not use; those macros recognise functions as PBFunction. It also sets a display option on its results that the current option set is not expected to provide. The macro needs to build again and keep recognising functions as components, so that unused-function reports keep working.

Right now the macro treats a selected item as component-level when its type is NameSpace, PBWindow, PBUserObject, UserObjectFunction or PBDataStore. The same check appears twice: once to decide whether to collect unused items, and once to decide whether the hits are rebuilt into a sorted tree instead of being returned flat in query order. The rest of the PowerBuilder code, such as the impact-analysis exclusion list, recognises functions by VEItemType.PBFunction, so I swap PBFunction in for UserObjectFunction in both conditions. I keep the two checks identical. If only one changed, a function would get collected but then come back flat, or the reverse. I am keeping both inline conditions and not pulling them into a shared helper, which keeps the edit small and matches the sibling macros being updated the same way.

On the component branch the hits currently get ShowAttribute ORed into their TemplateOption. I replace that with VEItemTemplateOptions.None, which is the same approach the other macros take. ORing None changes nothing, so the hits keep whatever options they already have and no longer ask for attribute display. Whether results still show their attributes some other way needs a separate look. A test should pin down three things: a PBFunction selection is handled as a component and returns a tree, a folder selection still comes back flat, and the hits' TemplateOption is left unchanged.